Several request senders in this file, ReqHitFishs, ReqQuitRoom and ReqSyncScene, declare their message fields without creating them. Whenever one of these requests fills in or sends its message, it hits a null reference. Each request should always start with a usable message, so that hitting fish, leaving the room and syncing the scene work.

In ReqHitFishs, ReqQuitRoom and ReqSyncScene, the message field (_req or _msg) is declared and never given an instance. The first write to one of its members, or the send of a null message, fails. The cause is a missing initializer on each field, so the simplest fix is to create the message where it is declared. I prefer that over building it inside each send method. A field initializer runs once per instance whichever method is called first. It also matches how the other request classes are being changed, such as ReqChangeGun, ReqChangeSeat and ReqLanguageString.

One edge case: if an instance is reused, its fields from an earlier call carry over. Every send path should probably set all the fields it depends on, and that still needs a look. A test should build each request, call its send path, and check that the outgoing message is non-null and carries the values passed in.